The basic XML serialiser's constructor registers its default handler for the IXMLElement and IXMLElementObject annotations under the wrong handler type. The handler comes back from getHandler and is then cast to the general XML handler type. Registration should instead use the "to" handler type that the serialiser already attaches itself to. That keeps annotated classes on the handler path the serialiser expects. The marker method's attribute should also be written with a fully qualified global name, matching the other classes.

In the constructor of CXSerialiserXmlBasic, I fetch the default handler with getHandler(null). I cast it to CXSerialiserHandlerXmlDefault and call setSerialiser with this serialiser, viewed as a CXSerialiserXmlTo. Then I register that same handler twice with addAnnotationHandler, once for IXMLElement and once for IXMLElementObject. Both times it is cast to CXSerialiserHandlerXml. So the handler is told it serves a "to" serialiser, but it is filed in the map under the more general handler type. Casting to CXSerialiserHandlerXmlTo makes the registration match the serialiser role set on the line above. It probably also picks the addAnnotationHandler overload, or generic parameter, meant for the "to" direction. I still need to check which overloads the handler map offers and whether CXSerialiserHandlerXmlDefault really is a CXSerialiserHandlerXmlTo. If it is not, the cast fails when the object is built, not when it is compiled.

The second point is small. Across the project, the static marker methods are being marked with global::System.Runtime.CompilerServices.SpecialName. The sp method here still uses the plain System prefix, and under the com.lornetro namespaces a plain System could resolve to something other than the framework namespace, so I qualify it the same way. A test should build a CXSerialiserXmlBasic, then look up the handler map for each of the two annotation classes. It should check that the handler returned is the same default handler, typed as a CXSerialiserHandlerXmlTo, and that its serialiser is the new instance.